The album editing form no longer builds against the current data definitions. It still uses the old field names. The remote catalogue id is referred to as ContentId, a track's file path as FullFilename, the album label as ArtistName and the work label as Name. It also uses the old field type names. On top of that, the value that callers pass to say whether they are editing an album, a work or a track is not defined anywhere. The form needs to compile and behave exactly as before: same tree, same field panel, same save matching. Opening the editor from the collection view is currently broken.

Right now the form looks up every album, work and track field by its old name. It reads ContentId to get the catalogue id and to fetch the server copy of the selected item. It reads FullFilename to tell imported tracks from catalogue-only ones, and it labels the album and work nodes with ArtistName and Name. The panel builder switches on DataType.Bool, DataType.Long and DataType.String to format local and server values. The constructor switches on EditingItem and the other forms pass it in, but no such type is declared. The collection form, for example, creates the editor with EditingItem.Track. None of this matches the data definitions the rest of the project now uses, so the file does not compile.

The fix is a straight rename that keeps each meaning. ContentId becomes RemoteId and FullFilename becomes FilePath. The album node label uses Album.Field.Artist and the work node label uses Work.Field.Title. The type cases become Boolean, Integer and Text. I considered adding aliases in the data layer so the old names keep working. That would leave two names for one column, and the other forms are already moving to the new names, so I won't do it. I'll declare the missing enum with Album, Work and Track at the top of this file, in the Forms namespace. The callers live in that namespace and already write EditingItem.Track without qualifying it.

I need to keep the tree-building logic the same under the new names. The first pass shows tracks that have no RemoteId, by file name. The second pass adds catalogue tracks that have a RemoteId but no FilePath; these become parent nodes. The third pass hangs each imported track with a RemoteId under the catalogue node whose RemoteId is equal. The first-pass filename nodes have a null id, so calling Equals on that nullable long never matches a real id. That holds only if I rename both sides of the comparison together. The same care applies to the cleanup loop that greys or removes empty catalogue-only nodes, which checks FilePath.

The save path decides its match key from whether the file path is empty. A track with no file is matched by its remote id, and an imported one by its local Id. I'll make both the filename and contentid enum lookups point at the new fields so that choice does not flip. I'll leave the local variable names and the comments that still say ContentId as they are. They describe the concept, and renaming them isn't needed to compile.

Outside this file, the collection form, the import form and the main form also move to the new names. They add using aliases for Album, Track and Work that point at the Data.Define types, probably because the service reference exposes types with the same names. I should still check whether this file needs the same aliases. It already imports Data.Define, but the namespace it imports for the service reference may clash.

For testing, the project should build, and the editor should open for an album, a work and a track. Each case should resolve the right album, and the image lookup should use the album's RemoteId. The tree needs a fixture with all three track kinds: an imported track with no remote id, a catalogue-only track, and an imported track matching a catalogue one. The test should pin down where each track is placed and that catalogue nodes with no file are greyed or hidden depending on the empties check box. It should also check that boolean, integer and text fields fill both the local and server columns, and that saving a catalogue-only track matches on RemoteId.